Random boxes do not draw items at their configured weights. The first entry comes up slightly too often and the last entry slightly too rarely. With small weights this becomes obvious: a box whose three entries each have weight 1 never gives its last item. Both opening a box and asking which item a box would give should honour the weights exactly. Each entry should win in proportion to its weight, so a weight of 5 out of a total of 170 comes up about 5/170 of the time.

In OpenRandomBox the cumulative table is built from closed ranges. Each entry after the first starts one past the previous probMax and ends at the previous probMax plus its weight. The roll comes from Random.Range(0, maxLength), and for ints that excludes maxLength, then gets compared with both ends inclusive. The header comment says weights 30 and 70 give [0,30] and [31,100], so the first range holds 31 values. The top value is probably maxLength itself and can never be rolled, so the last entry holds one value fewer than its weight. With weights 1, 1, 1 the last entry's range probably sits exactly at maxLength, so it is never drawn.

The simplest consistent fix is to use half-open ranges. Each probMin becomes the previous probMax, and the check becomes randomValue < probMax. Then every entry covers exactly prob values, and the ranges tile 0 up to the total with no overlap, matching Random.Range's exclusive upper bound. I could instead keep closed ranges and shift the roll. That would mean juggling two off-by-ones, though, and the half-open form reads directly from the weights. A weight of 0 gives an empty range [x,x), so that entry is never picked, which is right. The same table-building and lookup code is in the other draw routine, the one returning a temporary item id (GetRandomBoxITemID), so it needs the identical change. The doc comment should describe [0,30) and [30,100).

Tests should check that box 22, with weights 1, 1, 1, yields all of 11, 12 and 13 over a few dozen draws. They should also check that when box 21 is opened many times, item 3113 shows up at about 5/170 of the drawn items, within ten percent.